The Rechtstatsache validation rules have to keep working with the reworked Rechtstatsache model, where the code no longer seems reachable straight off the wrapped base object. The validator should still look up each fact's definition by its code. It should report Zusatztext or Beschreibung as missing whenever that definition marks the field as Verpflichted and the value is blank or whitespace-only.

Both rule sets read a.BaseObject.Code and pass it to VivaRechtstatsacheLogic.GetRechtstatsachenDefinitionByCode. They then compare ZusatzText or Beschreibung against Benoetigt.Verpflichted to decide whether the matching ErrorRule applies. Other code is moving to the same model: the view model now checks Verpflichted where it checked Ja, and the new-entry check becomes the static VivaRechtstatsacheLogic.IsListEntryNew. With that change, BaseObject is probably typed more generally and no longer exposes Code. I keep the conditions and error rules exactly as they are and cast BaseObject to VivaRechtstatsache at the point where the code is read. I prefer this to going through a.Code or another wrapper property, because the definition lookup should use the stored object's own code, just as it does now.

A hard cast throws if BaseObject is ever something other than a VivaRechtstatsache. VivaRechtstatsacheCompat is a separate class under the same contract name, so I still need to check which type actually reaches this validator. A test should pin down two cases. For a code whose definition has ZusatzText Verpflichted, a whitespace-only Zusatztext raises RechtstatsacheZusatzTextRequiredRule. For an optional field, a blank value passes.